A race played while the game started offline is lost after restarting with a connection. The cloud profile overwrites the local one, which hands back the fuel spent on the offline run. Progress made while signed out should survive reconnecting and reach the cloud.

Today, in CheckDataContinue, PlayfabController reads the local SaveVersion from ObscuredPrefs. It then overwrites it with the cloud "version" value without comparing the two, so the cloud save always wins. There is a second problem. A start that never signs in never reads the stored version, so DataForCloudSaveController.SaveVersion stays at 0. IncreaseVersion then counts from that in-memory 0 instead of from the stored value, which means an offline save probably never gets ahead of the cloud version.

My plan has two parts. First, IncreaseVersion should count from the stored value. Second, CheckDataContinue should compare the versions. When the local version is higher, it loads the local profile, rebuilds the single-data payload and flags it for upload and rewrite once the check ends. Otherwise it keeps the current behaviour. The existing test should be extended to quit the game and reset SaveVersion to 0, as a new process would. It should then start offline, spend fuel on a race, finish it and return to the menu. After a restart, fuel must be 9, not 10.